The test suites' doc comments and test remarks name tracker issue numbers, such as "Issue 172" and "(issue 180)". These numbers mean nothing to a reader of the code and go stale. Each comment should say only what the test checks, so the tests stay readable on their own.

In WizardRulesEnumsReportsUnitsTests, the class summary opens with "Issue 172:" and the remark on J119_CheckDeleteData_finds_the_rules_saved_through_their_cards carries "(issue 180)". Test classes in the sibling suites use the same pattern. The behaviour text after the prefix already says what is tested: rules found by id, enumeration items by name, GUID ids for SYS2501/SYS2510/SYS2515. So I can drop the tracker reference and change nothing else. The J119 tag stays because it names the case and matches the method name.

The same clean-up runs across the other wizard test files. One class is named after its issue, WizardIssue181Tests. I rename it WizardReportTemplateTests and change its temp data-folder prefix to match, since a name built on an issue number is the same problem. Nothing in the test logic changes, so no new test is needed. The suites should still build and pass, and a search for "issue" followed by a number in the tests should probably come back empty.